Bulk updates through `Update` can go wrong when the rows passed in are a live, lazily evaluated sequence, such as a filtered view on the field being changed. Rows may be skipped or the loop may fail. Every row present at the start should be amended, stored and counted.

Right now `Update` walks `pData` and calls `UpdateObj` on each item in the same pass. While it does, it appends the item to `objs` and bumps `n`. So each object is changed while the source is still being enumerated. If `pData` is a `DataView` whose filter or sort uses `pName`, or a deferred LINQ query over that property, changing a row probably shifts the view under the enumerator. Rows can then be skipped or seen twice, or enumeration can throw. The returned `n` would not match what the caller selected.

I'll take a snapshot first with `pData.Cast(Of Object)().ToList()`, then run `UpdateObj` over that fixed list. I'll return `objs.Count` instead of a separate counter, so the count can't drift from the list. The grouping by type and the `RefDataImporter` step stay as they are, and `DataRow`/`DataRowView` items are still excluded from it.

A test should pass a `DataView` filtered on the same column being set to a value that drops rows out of the filter. It should check that every originally visible row got the new value and that the return equals the starting row count.